Parking the car in a test takes two separate steps today. Tests put the car in the zones and then spell out the gear-lever taps themselves, and the level tests keep a private helper for the same sequence. I want one shared way to park, optionally after some driving time, so every test parks the same way.

Today the base test class offers InZones, which enters colBody into ParkFront, ParkBack and ParkMiddle and waits 0.1. Parking also needs the lever taps, GearManager.OnDrive, a 0.3 wait, then GearManager.OnParkPadal. ServicesTests repeats those taps inline. LevelTests has its own private ParkAfter(driving), which waits, calls InZones and then taps. So the same sequence lives in two places, and a change to parking would have to be made twice.

I'll move ParkAfter(float driving) into GameTest as a protected static helper and drop InZones. InZones is probably used only by those two callers, but I still need to check. A caller that wants parking right away passes 0, so "wait 0" has to be harmless. ServicesTests keeps its own trailing "wait 16" as a separate Do call. The LevelTests calls to ParkAfter should then bind to the inherited helper unchanged. Running the existing leaderboard and level tests afterward will show whether the parked state and its timing stayed the same.